A namespace named Exception is about to be added under QuareVel. Code in the QuareVel namespaces that names the base exception type simply as Exception would then resolve to that namespace and stop compiling. These references must keep compiling and keep the same behaviour.

Right now this file catches Exception in the save path, where it logs and rethrows. Refresh guards its argument with Contract.Requires<Exception>. Both resolve to System.Exception through the using directive. C# looks for a simple name in the members of each enclosing namespace before the using directives of outer scopes. From inside QuareVel.DataExchange.PersistenceLayer it reaches QuareVel, so a QuareVel.Exception namespace would be found first and the type use would fail.

I could rename the new namespace, but new code already depends on it. I could instead add a using alias inside each namespace declaration, but that is extra code in every file. Writing System.Exception in full is explicit and changes nothing at runtime. The same type is still caught, and Refresh still raises a plain System.Exception for a null collection, unlike the other checks. Several other files need the same edit. Bare uses such as throw new Exception, typeof(Exception) and XML cref text probably exist too and need a look. The key test is that the whole solution builds. A small check should confirm that Refresh with a null collection still throws System.Exception.